In the school-login button handler, the local variable holding the school portal address is named `md5`, yet it is just a URL, not a hash. Readers are misled about what it holds. Rename it to say what it is, with no change in behaviour.

In btnLoginXt_Click a string named md5 starts as the school portal URL. The handler appends "/index" when LoginInfoBean reports a tourist. Otherwise it appends "/ythlogin?nsrsbh=" plus the escaped UserId, falling back to an empty string when that is null. The result is handed to Process.Start with IEXPLORE.EXE. Nothing is hashed, so the name suggests a digest and sends readers looking for one. This is a local rename only. I'm calling it urlPath because it is the full address passed to the browser. Restructuring the concatenation or switching to the default browser would change behaviour, and the comment says IE is started by name on purpose.

I'll keep the tourist and non-tourist branches, the escaping and the return exactly as they are. Other files are getting similar misleading-name cleanups, such as the dialog variables and the collection property. That property rename probably needs its callers checked. A test, if any, should pin that the tourist path still ends in "/index" and that the logged-in path still carries the escaped nsrsbh.